The boot setup builds a GameManager that looks complete but is mostly hollow. Language entries carry a code but no text files. Playlist entries hold a path string and no audio clip. The demo points at the "canyon" track rather than a demo scene. The tutorial asset has a name and nothing else. There is no music player at all. Ship prefabs are bare objects. Anything that actually loads a track, plays music, runs the tutorial or shows translated text therefore has nothing to work with. I want the boot to provide real, usable content for all of these.

Today the boot method fills the GameManager with placeholders. Each language entry in the localization list gets only its language code, and its "files" list stays empty. The playlist is set through SetField with two MusicTrack values that carry a title and a "full/…" path, but no clip. DemoModel.DemoSceneName is "canyon". The tutorial manager gets a TutorialContainer whose only content is TutorialName = "Tutorial". NewShip gives every ShipProfile a bare prefab from EngineHost.CreatePrefab. Nothing creates a music source.

For languages, I load a TextAsset named "lang_" plus the code from Resources and add it to the entry's files list when it exists. I keep the null check so a language without a resource still gets an entry, just with no files. For music, the helper comment says MusicPlaylist.init derives the paths from the clips, so I build each MusicTrack with its resource set to Resources.Load<AudioClip>("full/" + name) instead of writing a path by hand. I don't guard a missing clip there, so a track whose clip is absent ends up with a null resource. Whether init tolerates that probably deserves a look.

The tutorial, the debug ship, the comic and the ship prefabs grow well beyond a one-liner. Rather than inline all of that here, I move them into their own scene builders. ExtraScenes.Fill now builds the tutorial asset with its serialized tasks, description panels and camera, and the debug player. RaceScenes.ShipPrefab builds a ship model carrying Movement, Energy, Fight and their children. NewShip uses ShipPrefab for the single-player ship but keeps the plain CreatePrefab for MultiplayerShip, because the multiplayer menu only needs that object's name. Two ordering constraints matter. ExtraScenes.Fill reads TutorialManagers[0] and singlePlayer.enemies, so it has to run after both are assigned. Economy.Fill goes right after the MicropaymentsManager is created, presumably because it fills values that depend on it; I'll confirm that when wiring it.

The music player is a child GameObject with an AudioSource and a MusicPlayer. It reads the playlist and settings when it wakes. So it must be created after the GameManager component exists and after the playlist is assigned. Placing it below the playlist and tutorial setup guarantees that order. The demo scene name changes to "demo" so the demo no longer loads a real track. The scene that name refers to has to exist among the scene builders, which I still need to check.

A test should pin down the following. A language with a matching resource has a non-empty files list, and one without still has an entry. Both playlist tracks carry a loaded clip. DemoSceneName is "demo". The tutorial container reads back its tasks. A MusicPlayer with an AudioSource sits under the boot object. The ship prefab for a profile carries its Movement, Energy and Fight components.